When a tenant is created, deleted or updated through environment processing, the worker task queued for it is typed as a status follow-up ("status after add/delete/update"). The worker should get a task that actually says to create, delete or update the tenant, so each action runs as intended.

In this switch over TenantActionType, each branch first sets the environment status in the master database: Creating, Deleting, or Updating for the default case. It then calls tenantWriter.AddWorkerTaskForTenant with TenantStatusAfterAdd, TenantStatusAfterDelete or TenantStatusAfterUpdate. Those names describe a status refresh after the fact, not the action itself. The worker task types are being reshaped into action tasks, so each branch should pass the matching create, delete or update task type. The default branch covers every action that is not Create or Delete, so it maps to the update task.

The sibling service that creates, deletes and updates tenants directly queues the same worker tasks. It has to switch to the same new values so both paths queue identical work. The WorkerTaskType enum and the worker that dispatches on it probably need to change as well, and I still need to check them. A test should confirm that each TenantActionType branch, default included, queues the matching task type alongside the matching status.